The app's command-line driver has no way to set weather controller state directly, such as the current sound effect or whether the thunder sign shows. Users want a `set PROPERTY VALUE` command for this. It must reject unknown properties and bad values, so that thunder effects can be triggered and checked by hand.

Today `Program.Run` handles only weather, off, on, mode, tap, drag, wait, menu and print. Every argument except those of weather and mode must parse as a float, or the line fails. So there is no way to poke WeatherController state such as the sound effect or the thunder sign. I'll add a "set 2" case and exempt "set" from the float parsing. It looks the property up on WeatherController by reflection, not through a hand-written switch, so new Current* properties work without more code. I limit it to names starting with "Current" so that fields like Volume stay out of reach. Bools accept only "true" or "false", enums only defined names, and everything else returns false. The usage string also needs updating.

To test it, `Run` has to become public. The test should show that setting Thunder twice plays the thunder clip twice as one-shots, and that the thunder sign turns on and a later weather message turns it off. It should also show that "Loud" and "Volume" are rejected without playing any extra sound.